When saved selection conditions are loaded back into the condition tab, some checkboxes come back wrong. The fourth value of condition 27 lands on its enable box instead of its second checkbox. Both checkboxes of condition 32 are never restored, and condition 32's values overwrite condition 31's boxes. Users reload a condition set and get different filtering than they saved, without any warning. Every saved value should come back into its own control.

The restore code splits each saved entry on commas. Index 0 is the enable checkbox (…qy_cb), indexes 1 and 2 are the range combo boxes, and index 3 is the second checkbox (…rc_cb). For entry 27, index 0 goes to twqy_cb and index 3 also goes to twqy_cb. So the enable state is overwritten by the rc value, and twrc_cb keeps whatever it had before. For entry 32, the texts go correctly to sqsjtwsh1_cb and sqsjtwsh2_cb, but both checkboxes go to sqqhtwshqy_cb and sqqhtwshrc_cb. That clobbers the values entry 31 has just set and leaves the sqsjtwsh boxes untouched. These look like copy-paste slips from the neighbouring blocks.

The fix is to point each assignment at its own control: twrc_cb for 27[3], and sqsjtwshqy_cb and sqsjtwshrc_cb for 32[0] and 32[3]. I won't add a loop or lookup table over the controls, because every other entry is assigned one by one and this is a narrow fix. The same 32 slip appears in the other loader, so I fix it there too. In the filter code, the q5qs check keys on q5qsrc_cb where the enable box q5qsqy_cb is meant, and the tongweishu check reads twqy_cb/twrc_cb instead of twhqy_cb/twhrc_cb, so those need correcting as well. A test should save distinct values for entries 27, 31 and 32, reload them, and check that each checkbox reads back its own value. It should also check that a disabled q5qs condition does not filter anything.